The configurator's main form still uses the old file-type names when it opens files from disk or loads a set of file structures. These are AutoProcedure, UserProcedure, ConfigMeter and BlueDign, plus the memory type core. The rest of the project now uses one shared naming: DefaultAutotestsConfig, UsersAutotestsConfig, Settings and MeterConfiguration. Because the form no longer matches it, the form fails to build and can send files to the wrong editor. Each kind of file should again open in its proper editor: default and user autotests, device settings, and meter configuration.

Right now the form does two jobs. When a file is chosen, it builds a FilesStructure, tags FileInformation.Type, and passes it to controlAutoProceduresListViewer1.OpenAutoProcedure or meterSetingControl.OpenFile. When a list of structures arrives in _structures, it dispatches each one by type to the procedures viewer, meterSetingControl or developerMeterSettingControl. It does both with enum members that no longer match the ones used around it. The procedures viewer already compares against DefaultAutotestsConfig and UsersAutotestsConfig. The meter-setting code tags meterConfiguration.sqlite as MeterConfiguration. So the cause is an out-of-date set of names in this form, probably left behind when the shared enum was renamed. The main form's logic itself is fine.

The fix is a one-to-one mapping, and I keep the branching as it is. AutoProcedure becomes DefaultAutotestsConfig and UserProcedure becomes UsersAutotestsConfig. ConfigMeter becomes Settings, since meterSetingControl now edits settings.sqlite through ApplicationSettingClass. BlueDign becomes MeterConfiguration, which is what developerMeterSettingControl consumes. For the settings file, the structure type core becomes MemoryStructure.MemoryType.Files. I still need to check that Files is the member the rest of the code expects for settings.sqlite, and that core no longer exists. I could add aliases or keep the old names alongside the new ones, but that would keep two vocabularies alive. Every other caller is already moving to the new names, so I rename here too.

Edge cases are few. The type comparisons are equality checks, so any structure whose type is none of the four still falls through and nothing opens for it. That behaviour is unchanged. I should search the project for any remaining uses of the old member names. A test should cover four cases. A default autotests file reaches OpenAutoProcedure tagged DefaultAutotestsConfig, and a user one is tagged UsersAutotestsConfig. A settings file reaches meterSetingControl tagged Settings with memory type Files. A structure list with each of the four types lands in the right control.